Converting images to and from System.Drawing bitmaps breaks whenever a row's byte length is not a multiple of four. Typical cases are a 24bpp RGB or 8bpp grayscale image five pixels wide, which come back skewed or garbled. A 32bpp bitmap produced from an image can also end up pointing at memory the GC has since moved. Sub-region bitmaps read from the wrong place, and FillRectangle silently wraps an overhanging fill into the next row. Conversions should work for any width, 32bpp bitmaps should keep reflecting later edits to the image, and out-of-range fills should throw.

The bitmap that InternalBitmap builds wraps the image's data directly. It passes a stride of Width * PixelWidth and then frees Bitmaphandle before returning. That breaks in two ways. GDI+ requires every row to be padded to a multiple of four bytes, so a tightly packed stride is only valid for 32bpp images or for widths that happen to line up. The second problem is worse: once the handle is freed, the array is no longer pinned, and the bitmap keeps a raw pointer into memory the GC is free to move. ToData has the mirror-image bug. It copies Width * Height * PixelWidth bytes in one block from Scan0 and ignores bits.Stride, so any padded source comes in skewed row by row.

For InternalBitmap I split the work by pixel width. With PixelWidth of 4 the packed stride is already legal. There I keep wrapping the data and leave it pinned, so later edits such as MakeTransparent or FillRectangle show up in the bitmap that was handed out. Freeing the pin then has to happen in Dispose, which needs a check for Bitmaphandle.IsAllocated there. For 24bpp and 8bpp, wrapping cannot work: the rows would need padding the data does not have, and libgdiplus also reads wrapped 24bpp memory as 32bpp. So I allocate a bitmap that owns its memory, lock it, copy each row into bits.Scan0 + j * bits.Stride, and free the pin right away. That loses live sharing for those formats, but nothing else gives correct pixels. The grayscale palette is still assigned after either branch. ToData gets the matching change: a per-row copy that reads at j * bits.Stride and writes packed rows.

The sub-region method shares the same pinning problem. It takes an address from UnsafeAddrOfPinnedArrayElement without making sure anything is pinned, so I pin on demand when Bitmaphandle is not allocated. Its arithmetic is also wrong in two places. The start offset uses the sub-rectangle's width instead of this.Width. It also multiplies by PixelWidth, although that call takes an element index, not a byte offset. The stride has to be the full image row, this.Width * this.PixelWidth, not the sub-width, or every row after the first drifts. One thing still needs a look: how the pin this method makes interacts with InternalBitmap's allocation and its free in the copy branch. One handle field now serves both paths.

FillRectangle's else branch checks width > Width and height > Height but never adds the origin. A fill starting at x = 2 with width 3 on a 4-wide image passes and spills into the next row. The check should compare x + width and y + height against the bounds, as the sub-region method already does.

For edge cases, the copy loops must use Width * PixelWidth as the per-row byte count and never the stride, otherwise the last row overruns the packed array. Widths that are already aligned should behave as before in ToData.

Tests should pin down several things. A 5x2 24bpp bitmap should survive ToData with pixels intact at (1,0) and (4,1), and its InternalBitmap should return the same colour through GetPixel. A 5x2 grayscale image should go out as Format8bppIndexed and come back with the same strengths. A 32bpp image's bitmap should reflect MakeTransparent and FillRectangle done after it was obtained. An overhanging FillRectangle should throw ArgumentOutOfRangeException and leave neighbouring pixels unchanged.